In the print flows for barcodes and direction sheets, two things go wrong. When a user declines a reprint, the "already clicked" flag stays set, which blocks later attempts to print. When printer setup throws, the error is shown, yet preview or printing is still attempted. Both flows should stop cleanly and leave the UI usable.

Right now the early exits after IsContiuePrint(reg_Id, 100) and IsContiuePrint(reg_Id, 57) return without resetting IsClickedBarCode and IsClickedDirection. Going by the existing comment, the other exits in the barcode method do clear their flag. Because these guard flags are probably checked to block re-entry, a declined reprint leaves the button stuck until the form is reopened. I'll reset the matching flag just before each return. That mirrors the other exits, and I don't need to restructure the methods around a shared finally.

The second problem is in the catch blocks around printer preparation. Both show "请检查打印机 |" + ex.Message and then fall through to the strOption == "预览" preview branch or to the Show/Print call, which has to act on a half-configured report. Adding a return in each catch fixes that. In the second method the finally still runs on that return, so IsClickedDirection is cleared either way. In the first method the catch already clears IsClickedDirection before the new return. I'll update the stale comments to match. A test should decline a reprint and check that the flag is false afterwards, and it should make printer setup throw and check that nothing is printed or previewed.